On the location map, the requested (green) and offered (blue) stop markers only show up if the page asks for them before the Google map is ready. If the map is already ready when the request comes, nothing appears. The handler is also meant to run once, but it never stops listening, so each repeated request builds another pair of markers. The wanted behaviour is that the two markers appear once, with their info windows, whatever the order of map readiness and the page's request.

Today the renderer subscribes to the "PaintStops" message when a new element arrives. The handler awaits DrawRouteOnMap and then unsubscribes, but it unsubscribes from "DrawRoute", a message name it never subscribed to. So the "PaintStops" subscription stays in place, and every later message builds two more MarkerOptions and appends them to markerOptionsList, which is never cleared. Separately, OnMapReady stores the GoogleMap in NativeMap and draws only the options already in markerOptionsList at that moment. Options built after that go into the list and are never handed to the map, so a page that sends "PaintStops" after the map is ready gets no markers.

The first fix is simply to unsubscribe from "PaintStops", which makes the handler one-shot as the unsubscribe call intends. For the timing problem I could have OnMapReady wait or re-scan the list, but the simpler choice is that the code that builds the two options also adds them right away when NativeMap is not null, calling ShowInfoWindow on each as OnMapReady does. If the map is not ready yet, the options still go into the list and OnMapReady draws them later. So each pair is drawn exactly once, on whichever side comes second. Google Maps keeps only one info window open, so the offered marker's window probably ends up visible. I'll update the comments to say that later options are drawn as they are built, and drop the note about the list growing with each message.

A test should send "PaintStops" both before and after the map becomes ready and check that exactly two markers appear each time. It should also send the message a second time and check that no extra markers are added.